On the M200 setup screen, several controls do nothing when the user interacts with them. Picking a mode for channels A, B, C or D does not rebuild that channel's range list. Changing the D channel or the channel A sensor type has no effect. Switching tabs is not tracked. The setpoint and pH Send/Get buttons do not respond. The C300 tab control has the same tab-change problem. Separately, mode codes 37 and 32 are not handled when the range lists are built. These screens need to react to the user again, and those modes need proper range entries, so that configurations can be sent to the meter.

Right now bmode_SelectedIndexChanged, cmode_SelectedIndexChanged, dmode_SelectedIndexChanged and TabC300_SelectedIndexChanged in M200 are ordinary private subs with event-handler signatures. Nothing ties them to their controls. The same holds for amode, dchannel, chasensortype, the SPSend/SPGet and phsend/phget click handlers, and TabC300_Click. C300's TabC300_SelectedIndexChanged is in the same state. The code inside these handlers is intact, including the range rebuilding, the conversion-table filling and the bCurrentTab bookkeeping. It simply never runs, so the range dropdowns keep stale contents and the tab logic never fires.

The fix I'll use is a Handles clause on each sub. That keeps the wiring next to the handler, and it is the usual form for VB forms. The alternative is AddHandler calls in the constructor. C300's New() calls InitializeComponent and then redimensions arrays and fills the conversion tables, so there is no wiring block there to extend. Handles requires each control to be declared WithEvents, so I still need to confirm that in the designer declarations for bmode, cmode, dmode, TabC300, SPSend and the others. I also need to check that no AddHandler for these events exists anywhere. If one does, each handler would run twice once Handles is added. For the range handlers a double run just rebuilds the list twice, but the send handlers would start the worker twice. The bLoadingAndSending guard should stop the second click, but I'd rather not depend on that.

While in the mode handlers, I'm also dealing with mode codes that have no matching case. Code 37 is a single fixed-range mode, like the others in the 6…45 group. I'm adding it to that case for channels A, B, C and D. Each then gets the single placeholder item and an all-zero conversion table, and the meter code comes from the constant in ConvertRangeForMeter. I should check that ConvertRangeForMeter actually has a constant for 37. Code 32 belongs with the %gas group of 29, 30 and 31, which offers only "Auto". I'm adding it to that case for channels B and D. Channel C, as its comment says, has no %gas branch, so it stays as it is. For channel A I need to check whether its handler has a %gas case that also needs 32. Before this, an unmatched code probably left the range list empty. The closing SelectedIndex = 0 would then fail or select nothing, and that is easier to hit now that the handlers actually fire.

The descriptive comments beside the case lists name modes only up to humidity and do not mention 37. I'll leave them alone rather than guess at names.

The main edge case is re-entrancy. The C300 comment notes that setting SelectedIndex inside TabC300_SelectedIndexChanged raises the event again, and the remapping terminates only because 6 and 7 are never remapped. That logic was inert until now, so I want to step through it on models 4 and 5. In M200, the early exit when BWSendMode.IsBusy should keep tab changes from interfering with a running send. The dmode handler also returns early when dchannel.SelectedIndex is -1, which covers form load before the channel is chosen.

A test should select each of modes 37 and 32 on each channel. It should check that the range box gets exactly one entry ("" or "Auto") and that the matching conversion table is all zero. It should also confirm that each handler runs exactly once per selection or click, and that switching tabs updates bCurrentTab.